Every data-access method in the Utility classes (FlashAD, Article, Currency, Review, Orders and others) repeats the same steps: build a connection from the connection string, create a command or adapter, bind "?" parameters, open, execute and close. The repetition is noisy, invites mistakes such as a connection left open, and hides the SQL. Each method should state only its query and parameters while returning the same results as today.

In this class, SearchFlashADs builds an OleDbConnection and an OleDbDataAdapter, opens the connection, fills a DataSet and closes it. GetFlashADDetails builds a command, adds flashID with AddWithValue("?"), opens, and calls ExecuteReader without CommandBehavior.CloseConnection, so it has to close both the reader and the connection by hand. The same boilerplate is copied throughout Article, Currency, Review and Orders. I'm moving it into shared DataSet, Reader and Scalar helpers in DbHelper. Each takes the SQL and a params list of values bound positionally as "?", and classes reach them through "using static quasalin.Utility.DbHelper". I prefer this over a shared adapter factory like Article's private List method, because that approach still leaves open/fill/close at every call site and can't serve scalars.

The central edge case is connection lifetime. Reader must open with CommandBehavior.CloseConnection. Then myReader.Close() in GetFlashADDetails releases the connection, and methods like GetCurrencies can keep returning the reader to callers. Parameter order matters because OleDb binds by position, so values must be passed in query order. Article's list query passes categoryID twice. Each class needs the using static import, which still needs checking across the remaining files. A test should check that GetFlashADDetails returns the right image and link for an existing ID and empty details otherwise, and that no connection stays open afterward.